Several local variable names in the photo gallery code say the wrong thing about what they hold. A loop variable over image components is called `gameObject`, which shadows Unity's inherited `gameObject`. A bare file name is called `photoPathNoPath`. In the Android share code, `intentClass` holds the UnityPlayer class and `intentObj` holds the Intent class. Anyone reading or editing this code can easily reach for the wrong object. The names should match their contents. Behaviour must not change: teardown, photo-saved handling and sharing should all work exactly as they do now.

In teardown, the gallery unsubscribes `ThumbnailClick` from `GalleryCarousel.OnThumbnailClick`. It then loops over `imagesComponent` and destroys each element before clearing the list. The loop variable is named `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property. So a later edit that writes `Destroy(gameObject)` in or near that loop can quietly destroy the wrong thing. I will call it `photoImage`. The loop still calls `Destroy` on the same element.

The photo-saved handler strips `PhotoManager.Instance.PathSave` from the incoming path. It then compares the result to the bare names in `photoPaths` and `photosNames[currentId]`. The variable is named `photoPathNoPath`, which is confusing. What it holds is a file name, so I will call it `photoName`. The comparison logic stays the same: the `Equals` check, the `==` against `photosNames[currentId]`, the "file:///" prefixing and the `break` inside the inner branch.

The share block is where the wrong names can do real harm. `intentClass` wraps "com.unity3d.player.UnityPlayer" and is only used for `currentActivity`. `intentObj` is an AndroidJavaClass for "android.content.Intent" that supplies `ACTION_SEND`, `EXTRA_STREAM` and `createChooser`. Meanwhile `intentObject` is the actual Intent instance, so `intentObj` and `intentObject` look almost the same. I will rename the first to `unityPlayerClass` and the second to `intentClass`. Because the name `intentClass` moves to a different object, every use inside the nested `using` blocks has to be updated in the same step. If one is missed, the code may still compile but call `currentActivity` on the Intent class. I will check each call site against the Java class it needs. The `using` nesting and disposal order stay the same.

A plain rename seems better than restructuring. For example, I could pull the share code into a helper or flatten the nested `using` blocks. But this is a naming cleanup across several files, including PhotoManager's `picturesDirectory`, the thumbnail handler's `thumbnailName`, and the SmartGlass `javaArray`. Keeping each change a pure rename makes it easy to review.

Nothing should need a new test, since behaviour does not change. A test should still pin down the following:
- teardown still empties `imagesComponent`;
- a saved-photo callback whose path lies under `PathSave` still updates the matching entry and the bottom container when it is the current photo;
- on a device, sharing still opens the chooser with the image/png stream.

The share flow only runs when `Application.isEditor` is false, so it probably needs a quick check on a device rather than in the editor. I will also search the project for other uses of the old local names, though as locals they should not leak out.